The Ruby skill code uses throwaway loop and list names such as i, j, k, Bchar, CharList2, list2 and Targetss, which hide what each value holds. Rename them across the Ruby skills to say what they are, so the logic reads clearly and stays easier to maintain. Behaviour must not change.

In this skill, the loop walks Targets as i, casts each BattleEnemy into j, and walks j.SkillQueue as k. For every queued cast it subtracts (CastSpeed-1) from _CastSpeed, which pulls it to 1 so it fires next. The single letters make the nested loop hard to follow. The other Ruby skills use Bchar, i, CharList2, list2 and Targetss for the same kinds of things. I am going with one set of names everywhere: Char for a battle character, Enemy for the cast enemy, cast for a CastingSkill, LivingChars for the filtered survivors, CastTargets and NonBossTargets where those fit. That way the same concept reads the same in every file, and I am not inventing a new name per file.

This is a rename only. The subtraction on _CastSpeed, the is check and the as cast, and the Draw(2) and WaitCount calls all stay exactly as they are. Char as a local name compiles in C# because char is the keyword and the language is case-sensitive. I still need to check that Enemy and cast do not shadow a field or clash with another local in the same scope. A quick in-game check should confirm that queued enemy casts still drop to speed 1 after this skill is used.